Several local variable names in the filtered-view code say something different from what the variables hold. The list of elements collected from the 3D view is called as if it held ids, though it holds elements. The flag deciding which categories stay visible is named as if it tested for links. In the exterior-doors check, the door's own type is called a host type. The misleading names make the visibility logic harder to follow and easy to misread when editing. Rename them so each name matches its contents and meaning, and leave behaviour exactly the same.

The method that applies a filtered view builds a FilteredElementCollector over the 3D view, keeps non-type elements that CanBeHidden in that view, and materialises them with ToList into a variable called elementIds. The name is wrong. Every branch that follows (RoomsView, RoofView, SkylightsView, FloorsView, WindowsView, the two walls views, ShadingDevicesView, SpandrelsView, FurnitureView, BelowGradeWallsView, ExteriorDoorsView) filters on element.Category and passes whole elements to the per-view selectors. The final hide list reads element.Id out of each entry. A reader who sees "elementIds.Select(element => element.Id)" is right to be confused, so I'll rename the variable to elements.

The second name is in the category loop. For each category from GetAllVisibleCategories(view), a boolean is set true for Walls, Floors, Furniture, Roofs, CurtainWallMullions, Windows and Doors, and the category's visibility in the view is set to that boolean. Calling it isLink implies the category is a link category, which it isn't. The comment after the loop also talks about elements whose category name contains "Link", so the name makes it easy to mix up two separate mechanisms. What the boolean really means is "this category stays visible so linked-model content of these kinds shows through." isVisibleInLinks says that better. It matches the comment that only the listed categories stay on, and it doesn't suggest the categories themselves are links.

The third is in ExteriorDoorsViewShownElementIds. After the early return for non-door categories, the code fetches element.Document.GetElement(element.GetTypeId()). That is the door's type, not the type of a host wall. Calling it hostType sends a reader looking for a host relationship that the code never uses. I'll call it doorType and update its two uses: the DOOR_CURTAIN_WALL_TYPE_PARAM lookup and the LookupParameter("Function") call.

I thought about bigger cleanups the code invites. The same Where(element.Category != null).SelectMany(...).ToHashSet() shape repeats in every branch except the empty one before FurnitureView, and could become a lookup from view to selector. The ExteriorDoorsView branch is also formatted differently from the others. That is a structural change with its own review cost, though. This task is about names only, so I'll keep the branch layout and formatting as they are and touch only the identifiers. GetTypeId could also return an invalid id and make the type lookup null, but that is existing behaviour and outside a rename.

Nothing else should have to change. All three are locals, so no callers or other files are affected, and every reference sits inside the methods I'm editing. I still need to make sure no leftover reference to elementIds, isLink or hostType remains, so the build stays clean. elementIdsToHide keeps its name because it really does hold ids.

Behaviour shouldn't move at all. A useful check is to apply each filtered view, for example RoomsView, ExteriorDoorsView and the outdoor floors view with its empty shown set, to a sample model before and after the rename. The sets of hidden element ids and the category visibility states should be identical.